In 004's calculation-setting master window, masters that do not come from the databases are not handled properly outside mode 1. A master pasted from a standard one, or a row inserted from the row menu and then named, should be saved as a user master. Each should get its estimate row of 積算No 0, and a pasted copy should carry its source's settings. The standard data must stay untouched, and 詳細一覧 must still be able to read every master.

A master that is renamed should keep its ID, because documents refer to their master by that ID.

On the orderer side, the calculation-setting and overhead rules should hold the keywords joined by 004's pickers. The chosen masters should be stored and read back separately from those rules.

Right now `Collection計算設定マスタ_CollectionChanged` only sets `CanUserEditable` from `HyoujyunUser` on each added row. A pasted row keeps the "0" of its source, and an inserted row has whatever default `Row_KeisanSetteiMaster` gives it. So outside mode 1, a copy of a standard master stays standard, and `ApplyChanges` writes it into the standard tables. The handler cannot tell a new row from one that was read in. The reason is that `SetCollection` adds each row to the collection before it records `_original(m)`, so every row looks new at the moment the event fires.

My plan is to swap that order in `SetCollection`, so `_original` is filled before the event fires. The handler can then treat any row missing from `_original` as new. It sets `IsNewKeisanSetteiMaster` on such a row. If the row is not already a user master, it becomes standard in mode 1 and a user master in every other mode. A row that is already a user master stays one everywhere. I prefer doing this in the collection handler to patching 004's paste and insert menus separately. Both paths go through the collection, and the rule belongs to the view model.

`ApplyChanges` also deletes the removed masters before it adds the new ones. A row that is cut and pasted again is copied from its source's rows, so those rows would already be deleted by the time `AddMaster` runs. I will move the removal loop after the add/update loop. The update branch's call to `WriteTitle` gains a `False` argument. I still need to confirm what that parameter controls; it is probably tied to whether the title's ID or the display name is rewritten.

Renaming is the other concern. The first test used to put a display name in `M900_M_予備2` and expected it to be the master's name. It now names the master by `A008` alone. After a rename and a reload, it checks that the first master's ID is still "U1", since documents find their master by that ID.

The DataLayerTests linked-row test only holds when standard masters can be created. So it has to pin the mode to `Syanai`, presumably mode 1, and restore the previous mode afterwards. Its trailing rename-into-T130 assertion goes, because it no longer fits there.

The new test runs in `Local` mode with one standard master S1 that has a T131 row of 積算No 0. It pastes a copy built the way 004's menu builds it, carrying the source's "0" and 設計書No. It also adds an empty row and names it "新規" after adding. It then checks these things. `ApplyChanges` returns True. `dsU.T230` holds "複写" and "新規" in that order. The copy's T231 row of 積算No 0 has the source's 基礎単価01位. The inserted master has exactly one such row. `dsH.T130` still has one row. `Get全計算設定マスタ一覧データ` succeeds.

The orderer test changes along with this. `KeisanSetteiRule` and `KeihiKubunRule` become keyword strings such as "道路 橋梁 " and "上水 ". The chosen masters move to `KeisanSetteiID`/`Name`/`HyoujyunUser` and `KeihiKubunID`/`HyoujyunUser`, and they are read back through `get計算設定` and `get経費区分`. The T231 `A029_A_予備1` cell should hold the keywords, because that is where `Set_HaccyuusyaMaster_To_KeisanSettei` reads the rule.